Scheduling a message that already has a schedule reports failure even when the update succeeds. Separately, reading the schedule table throws once any row's ID goes past 32767, so every schedule read breaks. Both SQLite schedule repositories need correct results and reliable reads.

In the schedule method, when IsScheduleExists(messageId) is true, I call UpdateSchedule(messageId, scheduledDateTime) and drop its result. Execution then falls through to the method's final return false, so callers see failure even when the update worked. The fix is to return UpdateSchedule's result directly, the same way the insert branch presumably reports its own outcome. In the read path, each row's ID goes through Convert.ToInt16. An autoincrement ID past 32767 overflows, and that throws for the whole read, not just the one row.

The sibling repository has the same two bugs. There, the value is even stored in an int after the narrowing conversion. I'll switch both reads to Convert.ToInt32 and widen scheduleId to int to match the key type. Tests should check that rescheduling an existing message returns true, and that a table with an ID above 32767 reads back correctly in both repositories.